Several local names in the terrain warping code say the wrong thing about what they hold. The in-memory Float32 raster that GDAL warps into is called `source`. The Copernicus tile mosaic VRT is called `userVrt`. The float NoData sentinel used when writing rows is called `output32`. Anyone reading the warp path or the output loop gets a wrong mental model of the data flow, and that makes review and debugging harder.

Rename these so each name matches its role. There should be no change in behaviour, output or messages. The same cleanup applies to similarly misleading names in the worker's other files.

In the warp routine, a `Dataset? source` is created as a MEM Float32 raster of `width` by `height`, filled with `NoData`, and given GEOLOCATION metadata that points at the longitude and latitude arrays. It is then passed as the first argument of `Gdal.Warp(source, warpSources, ...)`. GDAL's first argument there is the destination dataset. The actual inputs are in `warpSources`, which is either the opened sources or the mosaic VRT. So the variable named "source" is really the warp target. The same object later has its GEOLOCATION metadata cleared and is handed to `WriteOutput`.

A reader meeting `source` next to `warpSources` and `openedSources` could easily assume it is one of the inputs. That confusion could lead to clearing metadata on the wrong object, or disposing it in the wrong order. I'll rename it to `destination` everywhere it appears: the declaration, the `memDriver.Create` call, the band fill, both `SetMetadata` calls, the `Gdal.Warp` call, the `WriteOutput` argument, and the dispose in `finally`.

`userVrt` is also misleading. It is built by `Gdal.BuildVRT` over `openedSources` into `mosaic.vrt`. The error raised when it comes back null says "GDAL could not build the Copernicus tile mosaic." Nothing about it is supplied by the user. `mosaicVrt` matches the file name, the error text and the `mosaicMode` string that is set right after it.

In the output writer, `output32` is just `(float)NoData`. It is compared against each incoming value inside the mask and written into masked or uncovered cells. Calling it "output" suggests it is a scaled output value, and that is easy to confuse with `outputScale` a few lines above. `noData32` says what it is.

I considered leaving the names and adding comments. But comments drift, and these names are used at many call sites within the routine, so renaming is cleaner. I also considered renaming `warpSources`, but it is accurate as it stands.

Edge cases are about completeness. Every use of each old name has to move, including the `finally` block, where `destination?.Dispose()` and `mosaicVrt?.Dispose()` keep their null-conditional form. No new names may collide with existing locals in the method. `destination` and `mosaicVrt` probably don't collide, but I'll let the compiler confirm it. The dispose order stays the same: destination first, then the VRT, then the opened sources. All string literals stay untouched.

The same kind of cleanup fits the companion files:
- the scan loop's `rows`, which is really a value count, becomes `count`
- the CLI's `portable` request becomes `crsRequest`
- `fingerprintMatches` in the footprint result becomes `sameDrawingCrs`
- the validator's `native` becomes `assignedCrs`
- a few self-test locals (`zstd`, `c0`/`c1`, `errATrivial`) get descriptive names

All of these are local identifiers. No public contract changes, and `RasterFootprintResult` receives the renamed value positionally.

For testing, the existing self-test cases are the right guard, since behaviour must not change. The axis-aligned UTM mosaic case, the compressed rotated source case and the prepared elevation checks should all pass exactly as before. The masked and noCoverage counts and the NoData values written to the GeoTIFF should be unchanged. A clean build confirms that no stale reference to the old names remains.